On the revive screen the countdown bar empties instantly when the "revive_progress" remote value is missing. The revive offer then closes almost as soon as its fade-in ends, so the player has no real chance to revive. The score text also slides in with no delay. The countdown should give reasonable time by default, and the score should appear on schedule.

Today the revive screen reads "revive_progress" from Firebase parameters with a fallback of 0.0f. The bar is set to full and then drains to 0 over that many seconds. When remote config does not supply the key, the drain is instant once the 0.6 s fade finishes, and OnClose fires almost at once. I'll change the fallback to 5 seconds so a missing remote value still leaves a usable countdown. I don't want to special-case zero in the sequence; fixing the default at its source is simpler. The existing comment documents the zero-default behaviour, so it has to be rewritten. Separately, the score text's delay is written as reviveScoreIn minus reviveScoreIn, which is always zero. It should be reviveScoreIn itself.

A test should reset the Firebase defaults, leaving out "revive_progress", then lose a run. It should assert that the state is REVIVE after a short wait, rather than the offer having closed already.